The report page fails in several portal and report-server edge cases. If the portal returns a student whose campus list is empty, reading the campus code throws instead of yielding no campus. If no student number comes back, trimming it fails. The SOAP clients for the integration service and the report server are never closed after use, and when a call fails they are left faulted and not aborted. The wanted outcome: an empty campus list gives an empty campus code, the first campus is still used when one exists, and each client is closed or aborted on every path.

In portal mode, CampusCodeGet asks getStudentInfo for an ExternalAuthorization and takes info.CampusList[0].Code. It already guards against a null info and a null CampusList. It does not guard against a list that is present but has no entries, and that case throws an index-out-of-range error. StudentNumberGet has a similar gap. It stores info.StudentNumber, or string.Empty when info is null, then returns _studentNumber.Trim(). If the portal answers with a null StudentNumber, the Trim call fails with a null reference.

For the campus I am adding a length check to the existing condition. An empty list then falls into the same string.Empty branch as a null list, and the rule that only the first campus is used stays as it is. For the student number I am coalescing to string.Empty at the return. That covers a null from the portal and also any other path that leaves the field null, so I don't have to hunt for every assignment. Returning an empty string fits how the method already handles a missing info object.

The clients are the other half. getStudentInfo builds a SYNEVELIntegrationServiceSoapClient, calls RequestUserInfo and simply drops the client. The report code does the same with rs across LoadReport, SetExecutionParameters and Render. WCF clients should be closed when a call succeeds and aborted when it fails. A using block would not work: Dispose calls Close, and Close throws on a faulted channel, which would hide the real exception. So I wrap each call sequence in try/catch. On success I call Close at the end of the try. In the catch I call Abort and rethrow, so callers still see the original error. In getStudentInfo I place the Close right after RequestUserInfo returns, before the AccessDenyType check, because that check no longer needs the channel. In the report method the whole sequence moves inside the try: load, the parameter filtering that keeps only parameters the report declares and sends each value's ToString() text, SetExecutionParameters, and Render with its PDF fallback. Rendering behaviour stays the same, and return result sits after the try.

One edge case remains. If Close itself throws, the catch aborts the client and rethrows. That is acceptable, because the channel is unusable at that point anyway.

Nearby code needs changes as well. The no-terms message should use syStudentIDGet() rather than a field that may not be set yet. A batch number read from a DataTable can be DBNull rather than null, so that check has to cover both. The Continue button should only be enabled when there are terms to pick. The non-query helper should use the overload that returns output parameters. All of these probably need a look while I'm here.

For tests, I want a portal-mode test that signs in two students, one with campuses and one with an empty campus list. It should assert that the first gives its first code and the second gives an empty string. Getting there needs test-harness support: a page created with an AuthGuid query string, and the service endpoint configuration carried into the per-probe app domain, so that the integration-service client can be constructed from the named "SYNEVELIntegrationServiceSoap" endpoint.